The attribute-class wrappers (annotation class, CAD class, simple feature class, object class and others) each repeat the same boilerplate for every attribute-space member: the database copy, object count, fields, attribute indexes, subtypes, relations, clear, select, attribute update and delete, set operations, and rule validation. Every copy re-implements its own "not open" and bad-argument checks, so the copies can drift apart and fixes must be made in many places. I want these shared behaviours defined once and used by every class. The public API and its results, including on unopened classes, must stay exactly as they are now.

Each class keeps a native pointer in m_native and exposes it as a CAttributeSpace* through AttSpace. Every attribute member first checks whether m_native is null and returns a fixed default if so. Then it checks its arguments: oid below 1, a null Record or RecordSet, a null SubType, or an empty field name. Only after that does it call a Module1 routine. The cls_* routines return an int, and the bool members turn that into a bool with "> 0". GDataBase returns null when m_gdb is null; otherwise it builds a new DataBase and copies the native database into it with X_GDataBase_Copy. The annotation, CAD, simple feature and object classes hold this same logic almost word for word. The only difference is the native type in the cast.

The cause is plain duplication. Every one of these members only needs the attribute space, never the concrete native class. So the guard can sit one level down, in a routine that takes the CAttributeSpace* and checks it for null itself. I plan to add Module1 helpers with a gdb_ prefix: gdb_CopyDataBase, gdb_ObjCount, gdb_SetFields, gdb_HasSubType, gdb_SubTypeFldIndex, gdb_DefSubTypeCode and gdb_SetDefSubTypeCode, gdb_Clear, gdb_UpdateAtt, gdb_Delete, gdb_CopySet, gdb_AddSet, gdb_SubSet and gdb_DelSubType. Existing gdb_ routines that are already called directly must now do the guarding as well, for example gdb_GetAtt, gdb_Select, gdb_CreateAttIndex, gdb_DropAttIndex and the subtype default and domain accessors. After that, each class member becomes a one-line forward to its helper.

A common base class is the obvious alternative. But the wrappers are separate types around different native classes, and their members are virtual implementations. Reshaping the hierarchy reaches far beyond this cleanup. Static helpers keyed on the attribute space fit the existing Module1 pattern and leave the public signatures, including the MarshalAs attributes, as they are.

The risk is in the defaults, and each helper must reproduce them exactly. Count returns 0 when there is no native object, while SubTypeFieldIndex, DefaultSubTypeCode and GetDmnBySubType return -1. Fields, AttIndexList, SubTypes, Relations, GetAtt, Select, GetSubTypeName, GetDefValBySubType and ValidateRule return null. The bool members return false. CreateAttIndex with an error out-parameter and DropAttIndex must still set error to null on the early exit. The Fields setter must ignore a null value. UpdateAtt, Delete and GetAtt must still reject oid below 1, and UpdateAtt must also reject a null record. The set operations must reject a null set. The subtype default and domain calls must treat an empty field name as invalid, and AppendSubType must treat a null item the same way. The guard moves from m_native to the AttSpace pointer. That depends on a null m_native casting to a null attribute space, which probably holds for this pointer conversion but needs a check. GDataBase must still return null for a null m_gdb, and otherwise return an independent copy.

Append, GetGeometry, GetInfo and Open keep their bodies for now. Every other class that repeats this block needs the same edit. I should search for the remaining cls_GetObjCount and X_GDataBase_Copy call sites so that none is left behind, and make sure the older cls_* entry points are still used inside the helpers.

Tests should run each converted member on a class that was never opened and assert the exact default it returns: 0, -1, null or false, and a null error string. A second set should pass an oid of 0, a null record or set, a null subtype item and an empty field name to an open class, and expect the same rejections as before. Finally, I want to confirm that GDataBase returns a separate DataBase whose use does not depend on the class's own handle.